The category-management code has a private method called deleteFields, but what it actually does is delete a category. The name misleads anyone reading the delete button handler or the menu handler, and the comments that cite it repeat the mismatch. Give it a name that says it deletes a category, with behaviour left exactly as it is. This fits the broader effort to replace unclear identifiers across the form code.

Today deleteFields is reached from two places: butDeleteCat_Click and menuItem12_Click. The button handler rejects an empty listCats selection, disables itself while deleting, resets the system timer, and only then calls the method. The menu handler calls it with no empty-selection check. Inside, the method refuses to remove the "Undefined" category, whichever caller it came from. Nothing about the name says any of this, and a reader could take it for clearing input fields. I am renaming it to deleteCategory. I'm not folding the empty-selection check into the method, because that would change behaviour, and this is meant to be a pure rename.

Two comments mention the method by name: the one next to the rename-protection check and the one in butDeleteCat_Click. Both need to follow the new name so they stay accurate. The method is private, so any callers should be inside this class, but I'll still search the project for leftover references to deleteFields. A test should confirm that both the button and the menu item still delete a selected category, and that "Undefined" survives both paths.